Archiving a database from the shrink/archive form fails on Linux. No zip ends up in the destination folder, and the form carries on as if the archive step succeeded. Archiving should produce the zip with forward-slash paths too. If zipping fails, the form should stop and let the user try again.

Right now, in fShrinkArchDB, the result of GlobalState.SdrClient.ZipFiles is ignored. The form moves straight on to switch the progress bar back, bump pbTotal and set the status to "Archiving Database", even when zipping returned false. Inside ZipFiles, the temp folder is found with LastIndexOf("\\"). On a Linux path there is no backslash, so the index is -1 and the folder becomes an empty prefix. "~ziptmp\\" then lands relative to the working directory and not next to the zip. So I build the temp folder with Path.GetDirectoryName and Path.Combine, adding DirectorySeparatorChar, and drop the doc line about relying on a backslash.

In the form, I check the boolean ZipFiles returns. On false I re-enable btShrinkArch, gbDB, gbData and gbDest, then return, so the user isn't left with a locked form. Duplicate file names still make ZipFiles return false, so that path matters too. The test archives rw5.mdb with tbTemp and tbDest set to fresh folders and asserts that rw.zip exists in the destination.